PlayerController has collected small readability problems that make it harder to review and maintain. A local variable uses the underscore prefix that the class keeps for fields. Another local is named after its type rather than what it measures. The collectible handler fetches a component it already holds. A temporary bool only mirrors a field. The jetpack reset condition uses bitwise operators on booleans. The bottom-left ground check spells out a return true / return false branch. I want these tidied up with gameplay behaviour left exactly as it is, so future changes to this large class are easier to read.

This pass is about clarity, not behaviour, so every edit has to keep what the player experiences the same. In the tile-breaking path, the particle transform is held in a local named with a leading underscore. That reads like one of the class's fields, such as _controller, _transform or _cachedSoundManager. I'll rename it to a plain local name. The detach-then-play order stays as it is, because the comment explains that destroying the parent would kill the effect. In the jumper bounce, the name floatDiff says nothing beyond the type. The value is a vertical offset between jumpPos and the player, so a height-based name fits.

Some cleanups remove redundant work. In the Collectible branch, cs already holds the CollectibleScript, yet Collect() is called on a second GetComponent lookup. Calling it on cs is the same object and skips a lookup. In the DoorSwitch branch, isLocked only copies ds.locked, so testing the field directly reads better. The if still has no braces and a comment sits between the condition and its single statement. That is legal C# and I'm leaving the structure alone, though braces could be a later tidy.

The jetpack reset uses & between bools. In C# that is a logical AND that evaluates both operands without short-circuiting, so switching to && gives the same truth table. The only difference would be if evaluating _jetpackState or GotJetpack had side effects. GotJetpack is probably a simple property, but that is worth a quick check before I swap. The extra outer parentheses go too. In the raycast helper, RaycastHit2D converts implicitly to bool in Unity, true when something was hit. The if/return true/return false is therefore equivalent to returning the hit directly. This assumes the method returns bool, which the literal returns suggest. Adding an explicit comparison against hit.collider was an option, but the code already relies on the implicit conversion in its if, so returning it directly stays consistent.

Nothing outside this class should need to change, since every rename is local and no signatures move. A test should confirm behaviour is unchanged. Breaking a tile still plays its particle after the tile is destroyed. A locked door switch still routes through OpenLockedDoor. A collectible is collected and plays its sound only once. Landing with the jetpack idle resets it and hides the bar, but landing while it is warming up or on does not. The bottom-left ground check is true only when the platform mask lies within skin width below the collider.